The object setup code in PlayObjects builds its sprites with TextureContainer.GetSprite. Each call passes a zero vector for its third argument. The code spells this out as new Vector2(0, 0) or new Vector2(0f, 0f), depending on the file. In one file the Rectangle arguments also carry redundant (int) casts on integer literals. The inconsistency and clutter make these long, repetitive sprite definitions harder to read and compare. I want the zero vector written one consistent way across the PlayObjects sprite setup, and the needless casts dropped. Behaviour, sprite regions, origins and depths must not change.

In this file the outfit builder adds sprites through picsOutfit.Last().Add(TextureContainer.GetSprite(...)). Each call gets a spritesheet path, a source Rectangle, a Vector2, and a float depth such as .01f, .02f or .05999999f. The Vector2 is always constructed as new Vector2(0, 0). Straight after, the code assigns the sprite's Origin to a specific non-zero vector. The zero vector passed into GetSprite is not the origin that ends up on the sprite, but it is always zero.

There is no bug here, only noise and inconsistency. The sibling object files in the same namespace do the same thing with slightly different spellings: new Vector2(0f, 0f) in one, new Vector2(0, 0) in others. One file wraps every Rectangle component in (int) casts even though the values are already integer literals. When you scan dozens of near-identical lines for the numbers that matter (rectangle bounds, depths, origins), this variation gets in the way.

I'll use Vector2.Zero for that argument everywhere. It is the library's own named constant for the zero vector, so it states the intent directly and reads the same in every file. Vector2 is a value type, so Vector2.Zero is a copy of (0, 0) and has the same value as constructing one. That makes the swap equivalent. Another option would be a local static field or a GetSprite overload without the vector parameter. I'm avoiding both because they add API surface for what is a readability change, and an overload could collide with other call sites that pass non-zero values.

The Origin assignments stay as explicit new Vector2(...) with their non-zero values. Only the literal zero vectors change. The same goes for the depth floats, which stay exactly as written, including odd-looking values like .06999999f. Nudging them could alter draw ordering. For the file with (int) casts, removing them is safe only because every cast wraps an integer literal, and those literals already fit the int parameters of Rectangle. Several files change together, and other object files in the project probably have the same pattern, so I should search the rest of PlayObjects for new Vector2(0, 0) passed to GetSprite. I must not touch places where a zero vector is mutated afterwards or where a different meaning is intended.

No new test is strictly required since the values are identical. A useful check would build one of these outfits and assert that each sprite's source rectangle, origin and depth match the previous values. At minimum, I should build the game and load the mall objects to confirm the sprites still render in the same place.